Saving static trigger configuration has two problems. If the trigger manager returns fewer reserve or route-source entries than the chassis has trigger lines, building the comma-joined strings throws an index-out-of-range exception instead of finishing. Also, when several chassis are restored in turn, a failure on one chassis is hidden if a later chassis succeeds, so the overall result reads as success. The save should tolerate short lists, treating missing entries as zero, and should report an error if any chassis failed.

In the save path, for each trigger line index i, the code reads curTrigReserve[i] to decide whether to flag ErrorConflictStaticData on tb.Errors[i]. It then appends curTrigReserve[i] and curTrigRouteSrc[i] to resvAll and rtSrcAll. The loop bound comes from the bus's lines, not from those lists. If the lists are shorter, the indexer throws. I guard every access with i < Count. A missing reserve entry counts as not reserved, so no conflict error is set, and a missing entry is written into the joined strings as 0. That keeps the number of comma-separated fields equal to the line count, which the later TrimEnd and the consumer probably expect. The other option is to cap the loop at the shorter length. That would drop fields and leave tb.Errors unset for the higher lines, so I prefer padding with 0.

In SaveStaticTriggerConfigurationToTriggerManager, each chassis's result is assigned straight to ret. The last chassis decides the return value, and an earlier failure is lost. I keep each call's result in a local and copy it into ret only when it is not Success. ret then holds the most recent failure, and it stays Success only if every chassis succeeds, as long as ret starts as Success. I still need to confirm it is initialised that way before the loop. The warning log for each chassis is unchanged.

Tests should cover reserve and route-source lists shorter than the line count. They should check that no exception is thrown, that the strings have the full field count with zeros at the end, and that no conflict error is set on lines without an entry. A second test should have a middle chassis fail while later ones succeed, and expect the overall return value to be that failure.